The file-select dialog setup stores the Desktop folder path in a local variable called sProgDir. The name suggests a program directory, which misleads anyone reading or changing the code. The variable should be named after what it holds, with no change in behaviour.

Before the FolderBrowserDialog opens, the code builds a FileBrowserViewModel with the "titleFileSelect" resource text and calls LoadTreeForFile. It then asks Environment.GetFolderPath for SpecialFolder.Desktop and passes that path to DoExpandDir. The value is stored in sProgDir, which reads like the program files folder. Someone could trust the name and think the dialog starts in the install location, or "fix" it wrongly. I am renaming it to sDesktopDir so the name matches the value. This fits the other renames across the admin project, such as sLog to sProductName and flength to lLogFiles, where names are brought in line with their contents.

The variable is local and is used only in the DoExpandDir call next to it, so no other code has to change. The dialog should still open with the Desktop expanded. No test covers a local name. Compiling the project and opening the dialog once to check that the Desktop is expanded is enough.